The Utah state withholding totaler counts every recorded withholding payment, not just those made during the reporting period. The payments total can therefore exceed what was actually paid for the period. It should count only payments dated within the reporting period, as other state totalers do.

Right now the Utah totaler gets stateTaxPayments from dataProvider.TotalPaymentHistory(companyID, jurisdiction, "Withholding"). That call takes no dates at all. A comment next to it even says that payments here are not limited to the reporting period. The wages and withholding totals are reported for the period, so the payments figure is measured over a different span of time. That mismatch leads to misleading totals and to comparisons that fail against the withheld amounts.

The fix is to switch to TotalPaymentHistoryBetweenDates, pass null for the fourth argument, and pass reportingPeriodStart and reportingPeriodEnd. I also update the comment. The other withholding totaler that used TotalPaymentHistory gets the same fix. I still need to check whether the date bounds are inclusive and what the null argument filters on. A test should have one payment inside the period, one on a boundary date and one outside it, and assert that only the in-period ones count.